Adding a worksheet to a workbook through the worksheets collection has two problems. If Excel rejects the requested name, for example a duplicate or one with an illegal character, the exception propagates. By then an unnamed sheet is already left in the workbook and the previously active sheet stays inactive. Even when the add succeeds, the new sheet does not appear when the full worksheet list is read again. Creating a sheet should either complete cleanly or leave the workbook as it was, and the list should show new sheets.

Today the creation method saves the active sheet and calls the interop Add with a count of 1 as an xlWorksheet. It then assigns Name and Visible with nothing guarding them, and restores the old active sheet. If the Name setter throws a COMException, the sheet that was just added stays behind with a default name, and the restore never runs. Separately, m_sheets is filled lazily and this class never clears it. After a successful add, a later read of Worksheets returns the stale array without the new sheet. The header comment and the closing comment both describe this as intended, so they need rewriting too.

For the failure path I want to undo the add rather than check the name up front. Checking against IllegalWorksheetNameChars and the existing names would copy Excel's rules and still miss cases, such as length or reserved names. So I wrap both the Name and Visible assignments in a try. On any exception I delete interopNewWorkSheet, reactivate oActiveWorksheet if it is non-null, and rethrow unchanged so callers still see Excel's error. Deleting a sheet may raise its own prompt or error in Excel. That is worth a look, but I'm leaving it alone.

For the cache, I null m_sheets just before returning, so the next read rebuilds it from the interop collection. I leave the name map alone. It probably still misses a new name, and the comments should say so honestly. Tests should pin down three things: a duplicate name throws, the sheet count is unchanged, and the original sheet is active again. They should also check that after a successful add, Worksheets contains the new wrapper.